The close-security-bay repair event plays three audio sources: the main close-bay clip, the repair clip and the off clip. Each clip has its own configured volume, and each starts at the right level. But as soon as a bus volume changes, all three jump to one shared level. That level comes from whichever clip set it last, and it is zero if the main state had no clip. Quieter or louder layers lose their balance, or go silent entirely. Each source should keep its own configured level scaled by the bus, so the mix stays as designed when the player adjusts volume.

The event class keeps a single private `volume` field for three sources. When the repair clip loads, `volume` is set to its clip volume. When the off clip loads, `volume` is overwritten with the off clip's volume. The state-change path for the main `E2_5_CloseSecurityBay_Asset` assigns `volume = info.volume`, or sets it to 0 when the state has no clip. `AdjustVolumeFromBus` then multiplies the new bus volume by that one field for every source. At initial play each source's level is computed correctly from its own clip volume times `busVolume`. The first bus change flattens all three to whatever value was written last. The existing comments even describe this as the behaviour.

The cause is simply that a per-source quantity is stored in a per-event field. The fix I want is one stored volume per source. I add `repairVolume` and `offVolume` and initialise both to 1 alongside the others. The repair and off load paths write into their own field instead of `volume`. `AdjustVolumeFromBus` multiplies each source by its own field. The existing `volume` stays as the main source's level, because the fade-in and state-change code already use it that way. That keeps the change small and leaves those paths untouched.

One alternative would be to read each source's current `AudioSource.volume` and rescale it by the ratio of new to old bus volume. That breaks when the old bus volume is 0, because the ratio is undefined and the level can't be recovered. It also drifts during a fade. Another option is to re-query each asset's clip info on every bus change. That might pick a different random variant, and it does extra work. Storing the clip's base volume at load time matches how the main source is already handled.

The "NULL" branch for the main state sets the main source and `volume` to 0. It used to silence the other two on the next bus change as well. After this change it mutes only the main source, and that source stays muted across bus changes, which is what the comment should say. If the repair or off clip is "NULL", its stored volume stays at the initial 1. The source then has no newly loaded clip, so that value probably doesn't matter, but it is worth keeping in mind. `lastSavedState` and `pitch` are still single shared fields overwritten by each load. Pitch in particular probably deserves its own look, but I keep this change to volume.

The stale comments have to go or be rewritten, because they describe the old flattening. The same shared-volume pattern exists in sibling event classes: the droid life-support event and the genocide row event each have a second source writing into `volume`. Those get the same treatment, with `lifeSupportVolume` and `strVolume`. Other generated-looking events with several sources probably share the pattern and still need a look.

A test should post an event with at least two sources whose configured clip volumes differ. Then it should change the master bus volume and assert that each source equals its own clip volume times the bus volume, not a common value. For the genocide event, setting the second asset to 0.5 and the bus to 0.5 should give 0.5 and 0.25. A similar check for this event's repair and off sources would pin the fix here. A case where the main state has no clip should also confirm that only the main source stays silent after a bus change.